Today's UI test of the Search tab's rating only taps the last star and checks that a rating of 5 reaches the server. The comment that appears for lower ratings is never filled in. The test should also cover a lower rating with a typed comment, and check that the server stores both. That way the comment path gets exercised too.

Right now the test opens "Оценить поиск" and taps the number of the last "[image ic_rating_star]" in the rendered screen. It waits for "Добавьте комментарий", presses Оценить, and asserts that the single entry in user.SearchReviews has rate 5. The comment field shows up but is left empty, so the test never checks what it sends. I want to tap the fourth star instead. Number gives the last star's index, so I subtract one from it, which assumes the stars are numbered one after another on the screen. I then type "Мало фильтров" into the comment field. The field has no name, so I address it by its number, found from the "field : \"\"" text in the render.

Typing should produce no output, so I assert that Execute returns an empty string. This catches a wrong or missing target. The final check then compares the pair of rate and comment, expecting (4, "Мало фильтров"), so one failure message shows both values. The rest of the flow stays as it is: waiting for "Оценить ещё раз", then going back to the main tabs.